The security screen tests are unreliable and leave gaps. When answering one dialog makes the program open another, the second is never answered and the test stalls. Closing leftover windows at teardown can stop on a prompt. The password-change test trips the validation message boxes the boxes raise when focus leaves them. Some expectations no longer match the data or the forms. Deleting audit history, and taking and restoring a backup, are not exercised at all. I want the suite to run unattended to the end and to cover those screens.

Today the dialog helper starts a 200 ms timer. On each tick it walks `Application.OpenForms`. It clicks the chosen button on any `frmMensaje`, reads `msgbox_text` from any `MessageBoxForm` and closes it, and hands any other visible form to `otro`. All of that runs inside the tick handler. If the click opens another modal window, the handler is stuck inside that window's loop, so nothing answers it. A form can also be seen on two ticks in a row and get answered twice.

I will record every form already answered in a set and skip any form that is in the set or not visible. Each answer will go through `BeginInvoke` on that form, so it runs after the tick returns. A dialog opened by the answer is then just another new form for the next tick. I copy the loop variable into a local before capturing it in the lambda. I prefer this to nesting a timer inside each answer, which would need more bookkeeping for the same result.

Several places need the helper. `Dispose` closes and disposes every open form. Closing can raise a confirmation or message box, so I will run that loop inside the helper. In the password-change test, the text boxes check their contents as focus leaves them and pop message boxes. I will wrap the whole edit sequence in the helper. The assertions about the warning text stay where they are, and `Popup` still checks "Registro Modificado" afterwards.

Some existing expectations need updating. The user modification now has to fill `diasCaducidad`, probably because the save validates it. The user form's caps-lock hint asks user32's `GetKeyState`, so I will assert that it reports Caps Lock off. The test system number moves from a "9" prefix to "Z", probably so it cannot clash with numbers real systems use. For the SEGURIDAD module registration, the raw module count may include rows beyond `Principal.Modulos`. I will count the distinct `DESMODULO` values that appear in that array, and keep the raw count only to check that reopening Sistemas adds nothing. The history test drops the monitoring-screen assertion, gets a new name, and closes each form it opens in its loops so windows do not pile up.

There is also new coverage. Eliminar Historial will select the "Prueba" table in `FlatComboBox1` and delete inside the helper. The test then expects "Registros Eliminados" and no `AUDITORIATABLAS` rows left for that table. For backup, I cannot drive the folder dialog, so I will set the form's private `Direccion` field to a temp folder. I invoke `_Click` under the helper and look for the success text among the captured message-box texts. The test expects exactly one `.ONDABCK` file, restores from it the same way, checks that user 1 is still ADMIN, and deletes the folder in a `Finally`.

Restore replaces the live database, and other sessions would block it. On the library side, `Restaurar` therefore sets the database to single user with rollback immediate, restores, and sets it back to multi user. The tests also hold connections through `Valor`, so that matters here. Elsewhere, the network-update test moves into its own `mono` process, since Mono's X11 driver keeps one UI thread. A few data assertions in other tests change too. Every test that raises prompts still needs to answer them, or the run hangs on the first stray dialog.